In UnappliedMigrationProvider, the values returned by GetAppliedDeployOnceMigrations and GetAppliedDeployChangesMigrations are stored in variables whose names end in "MigrationLogs". Yet the code casts them to IMigration and concatenates them as migrations. The names make readers think they hold log entries rather than applied migrations, which confuses anyone working out how the applied count is reached. The variables should be named for what they hold, with no change in behaviour.

The current code takes the results of _migrationLogHelpers.GetAppliedDeployOnceMigrations and GetAppliedDeployChangesMigrations and stores them as appliedDeployOnceMigrationLogs and appliedDeployChangesMigrationLogs. The next statement casts the first to IMigration, concatenates the second and filters by Metadata.Id against consideredIds. So the values are migration objects, and the "Logs" suffix is wrong. There is also a real migrationLogs variable in the same method, which makes the mix-up worse, because a reader may think one is a subset of the other. I am renaming the two locals to appliedDeployOnceMigrations and appliedDeployChangesMigrations to match the helper method names. This is the same kind of tidy-up as the related edits elsewhere, where vague names like list, matches and differencesPendingPairs are being replaced with descriptive ones.

I am not changing the helper methods themselves, because their names already describe what they return, so only the locals need fixing. The Cast<IMigration>, the Concat, the consideredIds filter, appliedMigrationsCount and the currentStateMessage text all stay exactly as they are, so behaviour and log output do not change. The only risk is a missed reference to an old name, and the compiler would catch that. Because this is a pure rename, no new test is needed. The existing tests for the unapplied-migration count and the current-state message should pass unchanged.